The cell-focus and leave handlers in the layout code, and GetSelector, use throwaway locals whose only job is to be returned or cast once. One cast turns `this` into its own type before reading its parent. This clutter makes the row-selector highlighting logic harder to read and review. We want these spots tidied so the intent is obvious, with no change in behaviour.

In the enter-style handler near the top and in onLeave, the code casts `this` to TableCell, stores it in Cell, and then reads Cell.Parent to get the TableRow. Since these are TableCell members, the cast is a no-op, and I can read this.Parent directly. The TableRow cast stays. So does Row.Controls[0], and so does the surrounding try, which still swallows the case where the parent is not a TableRow or the row is empty. GetSelector assigns the cast objInactive to ctrl and returns it on the next line. Returning the cast expression directly is equivalent. The `is` check still guards it, and null still comes back otherwise.

I'm leaving the try/catch structure and the inner try around the selector setter alone. Tightening the exception handling would change behaviour, and this is meant to be a pure readability pass. The sibling layout file gets the same treatment: redundant result locals in SetFocusByID, GetTableByID and NavigateToCell give way to direct returns. A test should confirm that focusing and leaving a cell still highlights the row selector. It should also confirm that a cell outside a TableRow still raises nothing.